The two grid drop-down setup loops, for the Origin and CableMedia columns of grdProject, hold their value-list entries in locals named `de` and `u`. From those names you cannot tell which string is shown to the user and which is stored in the cell. I want names that make that clear, so the next person editing these loops does not swap the arguments. Behaviour must stay exactly the same.

Both loops start at index 1 and run while the index is below the hash's Count. On each pass they take the hash entry's ToString() as one string and the loop index's ToString() as another. Then they call ValueListItems.Add(u, de), where `u` is the index and `de` is the text. Add takes the data value first and the display text second. So `u` is the value stored in the cell and `de` is what the dropdown shows, but the names give no hint of that. A reader could easily swap the arguments in a later edit, and nothing would fail at compile time because both are strings. I'm renaming them to `displayText` and `dataValue` in both loops and keeping the argument order. That makes the mapping readable where it's used. The same kind of renaming is happening in the manager classes, where `g` becomes `selectInfo`.

I'm not touching the loop bounds. Starting at 1 skips index 0, and I don't want to change which entries appear while doing a rename. The ValueList assignment and the DropDownList style stay as they are. A test should pin the current result: for both columns, each item's data value is the index string and its display text is the hash entry's text. It should also check that index 0 is left out.